The Properties tab test in the toolbox does not check how the content's creation date is displayed. It should assert that the CreatedAt row shows the creation date in the language's date-and-time format, so a wrong format or a wrong value fails the test.

At present the test opens the toolbox on the Properties tab through Program.MainForm.Toolbox.Show and goes straight to editing a LongProperty row and a NameProperty row. Nothing checks the read-only CreatedAt row, so a regression in its value or its date format would pass. I want to find that row in the lvProps ListView inside the form's toolboxControl, matching the item text against the localized "Properties.CreatedAt" string. I then read its second column and parse it back with DateTime.ParseExact, using the localized "Properties.DateTime" pattern.

Parsing and comparing as DateTime is sturdier than comparing against a hand-built expected string, and it also proves the text really follows the pattern. The format probably drops sub-second precision, so I strip content.CreateDate down to whole seconds with AddTicks before comparing. If the pattern dropped seconds too, the comparison would need rethinking.